The launch tests cover only the happy path. They check that the first start shows server setup and that signing in works, and nothing else. Much of the start-up behaviour goes unchecked:

- rejecting an empty or unreachable server address
- normalising an address typed without scheme or trailing slash, and offering it again in the stored-address list
- a wrong password, the show-password toggle, and remember-me signing in by itself on the next boot
- the widget badge being present
- relaunching Main while the app is running
- the one-time move of old quick-tableau preferences to the user's server-side custom data

These paths should each be pinned by a test so regressions show up.

Today the single launch test waits for the ViewControllerUrl screen, checks that the textViewUrl EditText is there, signs in, and waits for the server to log "login: admin". That is the whole coverage of launch. It says nothing about what happens when the user gets something wrong, and nothing about what persists between starts. Those are exactly the parts most likely to break quietly.

I want to extend that first test a little and add three more to the same class. The first test should also confirm that the widget badge ("widget: textview_badge=") appears on the first screen, which shows the widget services were started. It should then run "start Main" again and assert we still land on TalvevikNavigationController, so relaunching doesn't reset a signed-in app. I keep this in the existing test rather than a new one because the state it needs is already set up there.

For server setup I'll use EnterServer with an empty string and expect the "Please enter a server address." error. Then I'll try an unreachable address, 127.0.0.1 port 1, and expect "Cannot connect to the server." together with the change-url layout. After that I'll enter the real URL with the scheme and trailing slash stripped, which should still reach the sign-in screen. To check that the stored form is normalised, I'll go back via LayoutLoginChangeUrl, type a prefix, and tap the field. The suggestion list should then show entry 0 as the full app.Url. Picking it should fill the field, and OK should report "Connection succeeded." Comparing against app.Url exactly is what pins the normalisation. One edge case to watch: typing "127.0.0.1:1" must still match the stored entry as a prefix filter.

For sign-in I'll log in as admin with a wrong password and expect both the UI message and the server's "login failed: admin" line. Next I'll type the right password, toggle CheckboxShowPassword, and check the text becomes visible and then hidden again. With SwitchRememberMe on, I'll sign in. The meaningful check is a second device booted on the same DataFolder via TestApp.Boot: it should reach the tab screen without interaction. That boot must be shut down in a finally block, or it leaks.

The migration test writes the old keys into the default shared preferences before signing in: the first tableau group name and id through the Prefs constants, plus "RecentTableaus". It signs in as "tech", a user who presumably has no custom data yet. It then expects the server to log two strings saved and the tab bar to show "Gate". Afterwards the old first-tableau id and RecentTableaus keys should be gone. I'm relying on the test harness sharing Application.Context with the app under test, and on the test server seeding tech with no custom data. I need to check both in the fixture.

This needs a few things from the harness: EnterServer, Login, SignIn taking credentials, Boot, DataFolder, and Timeout on TestApp. The fake server also has to log these events. The new session, certificate and monitoring tests lean on the same helpers, so they need to exist once in TestApp and not be repeated per test class.